In the entity pathfinding step, the local variable names mislead readers. The entity's tile position is called `playerPos` even for non-player entities, and the column that gets checked for ground is called `infectiveDir`, which says nothing about its purpose. Rename them so the logic is readable, with behaviour unchanged.

Right now the code converts `position` to planet coordinates with `Planet.Instance.GetPlanetCoordinates` and stores it as `playerPos`. That is wrong for any entity that isn't the player. It then computes `infectiveDir`. When the next path node differs in x, this is the column just past the entity's right edge (`x + entity.Width`) if moving right, or `x - 1` if moving left. That value goes to `AnyGroundInStripe` along with the current y and the next node's y. So `infectiveDir` is not a direction at all; it is the x of the stripe being tested. `planetPos` and `stripeX` describe what the values actually are.

This is a pure rename, so the comparisons, the `!= 0` sentinel and the call arguments stay identical. The sentinel is ambiguous: a real stripe at x = 0 would count as "no stripe". I'm not changing that here, but it probably deserves a separate look. Both names look local to this block, though I'll check the rest of the method for other uses before renaming. No behavioural test should change.